In the user editor, saving a user can go wrong in two ways. If the base save fails partway through the transaction, the code carries on as if it had succeeded. The login-information email is also sent even when nothing was committed, so the user gets credentials that don't exist. Separately, picking or clearing an SSO account reloads every control from the object, which wipes other unsaved edits. The wanted behaviour is that a failed save rolls back, no email goes out unless the save committed, and SSO changes update only the SSO field and mark the editor as changed.

Today `SaveObject` opens a transaction and calls `base.SaveObject()`. Only when that returns true does it write permissions, but it then writes the web app and commits either way. When it returns false, the transaction is still committed and `objectSaved` is set to true. After the try/catch, the email block checks only `sendEmail` and a non-empty `m_user.Email`. The exception path shows a message box and still falls through to send the email with `txtPassword.Text`. I'll track a `committed` flag that is set right after `DBAccess.CommitTransaction()` and require it before sending mail. I prefer this to reusing `objectSaved`, because `objectSaved` is already set to the base result before the commit happens, so it can be true without a commit. On base failure I'll roll back explicitly and return false. The existing `if (objectSaved)` block then becomes redundant, but I'll leave it alone to keep the edit small. I still need to check that the catch path rolls back too.

For SSO, the picker handler and the clear handler both set `m_user.SSO` and then call `ObjectToControl()`. That call probably repopulates every field from `m_user`, so anything the user typed but hadn't pushed to the object is lost. Instead I'll set `txtSSO.Text` directly, to the picked user name or to empty, and call `ObjectChanged(null, null)` so the dirty state still updates. I should confirm that `ObjectChanged` tolerates null arguments.

Tests should cover three things. First, a failing base save rolls back and sends no email. Second, an exception after commit-start sends no email. Third, picking or clearing SSO keeps other edited fields and marks the editor dirty.